The box reward panels, which are the money box, the wheel, the knife-trial box, the nine-box and the big box, along with their "New" variants, have no prefab registered with the UI manager. Opening any of them from the tap bar or elsewhere fails. They should open and show their prefabs like the tips and confirm panels do.

Right now this setup method registers only a few panel views, such as the toast for TipsPanel and the ConfirmPanel prefab, which is also reused for EffectActivePanel. Every panel that is going to be opened needs a view path mapped through UIMgr.SetPanelView. Without that mapping the UI manager probably has no prefab to load for the box panels, and the box flow breaks. That flow includes the small box at each third of the tap bar, the big box when the bar is full, and the knife trial, whose OnTrialStart the knife now listens for. I'm adding one SetPanelView line per box UIID, next to the existing ones, each pointing at its prefab under UI/.

Some names don't match their prefab. BoxWheelPanel maps to UI/WheelPanel and BoxWheelPanelNew maps to UI/WheelPanelNew. I still need to confirm that every one of these prefabs exists under Resources/UI and that the UIIDs are defined. A test should fill the tap bar and assert that the small-box and big-box panels actually open.